The AI behaviour scripts pick jobs with bare numbers such as 3, 1 and 4 passed to ai.SetJob. Nobody can tell from reading them which behaviour is chosen, and a renumbered job would silently break them. The job choices should read by name, with behaviour unchanged.

This script rolls a random float between 0 and 1. Below 0.2 it sets job 3, below 0.6 it sets job 1, and otherwise it sets job 4. The first two get a duration from 1 to 2 and the last from 0.5 to 1. The literals mean nothing on their own. The same numbers are spread across sibling scripts, such as job 0, 6, 8, 9 and 10 elsewhere. I'm replacing them with the named job constants on AI: JOB_SHOOT_CHASE for 3, JOB_MELEE_CHASE for 1 and JOB_JUMP_CHASE for 4. I'm not introducing a local enum or a per-script mapping, because the constants belong next to AI.job, where every script can share them.

Nothing else should move. The roll thresholds, the early returns and the duration ranges all stay the same. What needs pinning down is that each constant's value on AI equals the old literal, which I still need to check in AI's definition. A test should confirm that the job chosen for each roll band is the same numeric job as before.